The UI story tests each carry their own private copy of the same "press Return" routine. It presses the key, runs one frame, releases it and runs another frame. The dialogue tests and the cutscene tests both keep a copy, so the definition of a player confirming a line can drift between files. I want one shared way for the UI story tests to simulate that press, used everywhere a test advances or closes dialogue. If the timing of a press ever has to change, it should change in one place. No test should change what it asserts.

Right now this test class defines a private static Press(). It calls Keyboard.Press(Key.Return), then EngineLoop.RunFrames(1), then Keyboard.Release(Key.Return), then EngineLoop.RunFrames(1). The tests call it to skip the typewriter effect, to turn a page, to end a talk and to move a timeline-driven dialogue along. Another test class in Tests.UiStory has a copy of the same helper, line for line, for its cutscene and dialogue steps. Two copies of something this central to input timing invite drift. For example, someone might add a frame to one copy to settle a fade, and the other suite would quietly behave differently.

These tests already share a static Scene helper class. It holds builders such as Player(out levelSettings) and accessors like Scene.Get. That is where the press belongs, so I'll move it there as a public static Press(). Because Scene may not import InControl, I'll fully qualify InControl.Keyboard and InControl.Key there. I could have made a shared base class for the test fixtures. That would force an inheritance relationship on classes that are otherwise independent, and the codebase already prefers static helpers on Scene. So a static method is the consistent choice.

The behaviour has to stay exactly the same: one frame held, one frame released, Return only. Several assertions depend on that frame count. Checks like text.maxVisibleCharacters being 12 or 10 right after a press assume the press uses exactly two frames. So does the check that director.time stays in 0.5 to 0.55 while the dialogue is open. So does the first-quarter-second case, where a press after 10 frames leaves the text at "Hello there!" with no continue button. I'll keep the body identical so none of these timings move. In this file every Press() call site becomes Scene.Press(). Once the local helper is gone, any call I miss will fail to compile, so I can't leave a stray one behind. The other UiStory class gets the same treatment. Its local Press goes away and its calls go through Scene.

While tidying duplicates, I'll apply the same idea in the audio tests. There, a trigger-volume test keeps its own Playing(GameObject) that queries AkSoundEngine.GetPlayingIDsFromGameObject twice. That test can call AudioJobTests.Playing instead. I still need to check that AudioJobTests exposes Playing publicly and with the same semantics.

No new tests are needed. The existing assertions pin the behaviour down: character counts after each press, text changes between lines, DialogueShown going false on the last press, the "npc_done" messages, and the cutscene camera and "cs_ended" checks. If they all pass unchanged, the shared press is a faithful replacement.